The Boleto Simples API endpoint paths are hard-coded as string literals across the plugin, for example in the convenio insert and update code. Each call builds its path on its own, so a change to a path can miss a copy. All callers should share one definition of each path.

In the plugin's convenio code, AtualizaConvenio builds its URL with an interpolated string that appends "/{ID}" to "bank_billet_accounts". InsereConvenio interpolates string.Empty into the same literal. A sibling class in RM.Cst.BoletoSimples does the same thing with string.Format and a "{0}" placeholder. Elsewhere, "bank_billets", "events", "paid" and "canceled" appear as bare literals. The REST wrapper also checks endPoint == "events" to decide whether to wrap the response. So if a caller's string drifts from the one the wrapper compares against, the wrapping silently stops.

I'm making each path a format template in CstConst, where API_BANK_BILLET_ACCOUNT keeps a "{0}" slot. Both classes then call string.Format with either "/{ID}" or string.Empty. A template suits the existing callers better than separate list and item constants, since both already pass in the suffix. The resulting strings should not change, and that is what a test should pin down: "bank_billet_accounts" for the POST and "bank_billet_accounts/{ID}" for the PUT.